Exception details in the LDAP adapter's response come out double-escaped. An ampersand in an exception dump or stack trace shows up as "&amp;amp;" in the serialized XML, and as "&amp;" to anyone reading the parsed value. ExceptionMessageExtended should hold the real exception text so that consumers read back exactly what the exception said.

Every place that fills ExceptionMessageExtended escapes ampersands by hand before storing the text. The batch-level catch does this with DumpExceptionInfo(). The per-operation catches do it with ex.ToString(), in all but one after the message is stripped out. The object is then serialized, and the serializer already escapes text content, so each ampersand is encoded twice. The test encodes that bug. It sets "dump &amp; trace" on the summary and expects the same escaped string back from the parsed XElement, so it passes only because the model stores pre-escaped text.

The fix is to drop every Replace("&", "&amp;") and let serialization do the escaping. I also have to remove the comments that claim the manual escaping is needed. I'm not adding a decoding step on the reading side, because that would hide the bad model values rather than fix them. The other behaviour should stay as it is: the += appending, stripping ex.Message, and rethrowing. The test should set a raw "dump & trace" and assert that the parsed element returns "dump & trace". That shows the round trip is lossless and the value is escaped exactly once. Other characters such as < are probably handled the same way by the serializer, but I haven't checked that here.